Removing a scene from the middle of the scenes list leaves the later scenes reporting their old positions. Hiding or deleting one of them afterwards then acts on the wrong index. Every scene should report its current place in the list after a removal.

Each scene keeps its position in _iIdx, and SetNewIsHidden sends that value with the NewIsHidden event. Update keeps it in step with the item's place in ScenesList, but RemoveSceneAt unsubscribes the item, calls RemoveAt and then runs UpdateSceneImpl. Every item after iIdx moves up one slot while still holding its old index. Hiding a later scene therefore names a position one too high. Deleting the selected scenes probably reads the same stale index as well, though that path still needs a look.

Rebuilding every item through Update would be heavy-handed. The least disruptive fix is to give Idx a setter. Then, right after RemoveAt and before the existing UpdateSceneImpl step, I loop from iIdx to Count and set each item's Idx to its new position. Removing the last item leaves nothing to renumber. A test should build three scenes and remove the middle one. It should then check that hiding the new second scene reports index 1, and that deleting it reports 1.